The library's short example program only demonstrates the list and the stack, so someone reading it cannot see how to use the rest of what is in the build. The example should also show the INI settings control, a library timer driven by the application's message loop, and the system information unit. Each part should print a short result. The program must still finish by itself and leave no stray files behind, because it serves as the quick working tour of the library.

Right now Main builds a list and a stack, prints them, pops the stack until isEmpty() is true, and returns 0. That covers only two units, so the example says nothing about the INI control, the timers or system information. I'll add three short sections after the stack output and before the return. The INI section writes to a file under Path.GetTempPath() so it never touches the user's folders. It sets Target to itIniFile and IniPrefix to ppFixed, so the control should probably use the path exactly as given and not prefix it. It writes an integer, reads it back with a default of 0, prints only the file name, and deletes the file afterwards. I pass null as the owner, and I still need to check that TLMDIniCtrl accepts that.

The timer is the harder part. It only fires through the message loop, so I'll loop while ticks < 3, call Application.ProcessMessages and sleep a few milliseconds on each pass, then Free the timer. The example has to end by itself, but this loop has no timeout. If the timer never fires under a console host, the program would hang, so I should check the TLMDTimer constructor arguments: an interval of 10, a handler, and two flags that I take to mean enabled and not one-shot. For system information I print LMDSIProcessorCount and LMDSIUserName. The names are written fully qualified because several units each export a Unit class. The new using lines have to cover IO, the Delphi System namespace, the class, IniCtrl, Procs and SysIn units. A run should print the ini value 640, at least three ticks and a processor count, and return 0.